When sizes and colours are switched on for the sale tax invoice voucher type, a saved invoice line that has no size or colour drops out of the grid after saving. Lines without a size or colour should still load and show, so invoices don't look like they lost items.

The detail query behind the invoice grid adds joins to customer_type, under the aliases sizes and colors, whenever Size_Visible or color_visible is on. Both are INNER joins on saletax_d.size_id and saletax_d.color_id. A line entered through the line editor with no size or colour probably has an id that matches no customer_type row. The inner join then throws the whole line away on reload, so the grid shows no rows after saving even though the line is in the table.

The fix is to make those two joins LEFT OUTER, so unmatched lines come back with an empty size_name or color_name. I don't want to add filler sizes or colours, because that would put fake master data in front of users. The other joins stay INNER, since items, vouchertype and location must always match. A test should switch both flags on for voucher type 220, save one plain line, and check that the grid still holds that one row after the save.